The game builds its service container but never signs the player in or asks the server for the lobby's data. After initialization, the game should sign in, as last time or else as a guest, open a session, and load the user's info and games, so the lobby has what it needs.

The authentication module in the bootstrapper registers the social clients, the Apple and Google auth stubs, SessionManager and the session validation controller. Nothing registers the sign-in flow facade or the pieces it depends on. Because of that, the game's new loading step cannot resolve IAuthenticationFlowFacade to run PreLoginFlowAsync and LoginWithAsync. The main bootstrapper likewise has to register GameLoadingEventStream, since the loading reports its progress through that stream. I am adding SocialServicePreAuthenticator and AuthenticationUserContext as single instances, probably because the facade's constructor needs them. I am also registering AuthenticationFlowFacade as a singleton, both as itself and as its interface, so that every resolve returns the same flow and shares its state.

I still need to check the facade's constructor for any other dependencies that are not registered yet. If one is missing, Autofac only fails at resolve time, which here means inside LoadAsync rather than when the container is built. The test should start the servers, wait for Loading to end, and then check that it ended, that a session info is set, that the login request reached the server, and that the user-service user/info, user-info and game-types requests reached it too.